The organic layout's stage interface is named `QgUc`, and its single method is `zNDZ`. Neither name says what it is for, so every stage that implements it, such as the edge length initializer, is hard to read and maintain. The interface and method should have descriptive names.

Right now `EdgeLengthInitializer` implements `QgUc` and does its work in `zNDZ(cgjK, OrganicLayoutState)`. From the class comment, that work is giving edges of length 0 or 50 either the layout's default length or their own positive preferred length. Many other classes implement the same contract: the ellipse and bounds confinement stages, the grid setup and placement stages, group cleanup, and the helper invoker. All of them are pre- or post-processing steps run against an `OrganicLayoutState`, so I'm renaming the contract to `IOrganicStage` and its method to `Apply`. I'm leaving `cgjK` and `OrganicLayoutState` untouched, because I only want to fix the stage contract here. Widening the scope would risk behavioural mistakes.

This is a pure rename with no change in behaviour. Every implementer, every field typed as the interface, and every getter returning it has to move together. `GetPlacementStage`, `GetSetupStage`, `GetGroupSizeStage`, `GetGroupSetupStage` and `GetCleanupStage` are among them. The call sites that invoke `zNDZ` probably include the code behind `AddFinishHandler`, and they still need a look. A clean build, plus the existing layout tests producing the same edge lengths and positions, is enough to pin this down.